The colour-handling script has accumulated noise that makes it harder to read and review. One loop sets the same secondary sprite twice in a row. A helper that takes a byte array calls its parameter a float array. The palette lookup takes a one-letter index name. Several return statements and slider calculations carry casts the compiler already performs. Please tidy this up so that names match what the values are and redundant statements and casts are gone, without changing any colour, sprite or slider behaviour. It is part of a wider readability pass over the game scripts.

In the sprite-assignment loop of the colour manager, each iteration calls GameSpritesManager.ChangeObjectSprite for the base, secondary and tertiary objects, but the secondary call with cp2.SecondaryPartSprite appears twice in a row. Both calls pass the same sprite and the same target, so the second one only repeats the first. I want to drop the repeat. That is only safe if ChangeObjectSprite has no side effect beyond assigning the sprite, such as counting calls or queuing work. I still need to look at that method to confirm, but given its name and how it is used, a single call is almost certainly what was meant.

SetColorFromArray takes a byte[] called floatArray, and that name is simply wrong. The doc comment already says the values are bytes from 0 to 255 going through Color32. I will rename the parameter to byteArray. In the same spirit, SetColorFromList's parameter z becomes index, and the summary that talks about "z = 4" has to be reworded to match, otherwise the comment refers to a name that no longer exists. Renaming a parameter does not affect callers that pass it by position. If any caller uses a named argument (floatArray: or z:), it would break, so I should search for those.

Next are the casts. Unity converts Color32 to Color and back implicitly. That makes the explicit (Color) on the new Color32 in SetColorFromArray and the (Color32) in SetArrayFromColor just noise, and the conversion stays exactly the same. The (Color) casts in SetColorFromList and SetColorFromUIList are only redundant if colorList and UIColorList are typed collections of Color or Color32. If either one is an untyped collection returning object, removing the cast would not compile. I need to check their declarations before I touch those lines.

In SetColorFromSlide and its two siblings, width multiplied by the slider's Value and height divided by 2f already produce floats, because the int operand is promoted, as long as Value is a float. The leading (float) casts change nothing, so they can go. The (int) casts on the pixel coordinates passed to GetPixel must stay. They truncate the way they do today, so a slider value of 1.0 still points at column width, just as it did before. I am deliberately not changing that edge behaviour in a cleanup.

The other scripts in this pass follow the same pattern and are not needed for this file. They rename vague locals (obj becomes sponge or food, hm becomes talvovikMgr, a shadowing currentRoom parameter becomes room), drop casts like the IPattern cast and the IEZDragDrop cast, and replace the magic room number with the Rooms.Kitchen value. Where GameSpritesManager calls SetColorFromArray, only the argument expression changes. It still passes a BaseColor byte array, so it fits the renamed parameter.

There is nothing new here to test in terms of behaviour. What a check should pin down is that nothing moved. SetColorFromArray with bytes 255, 0, 0 should give a Color with red 1.0 and alpha 1.0. SetArrayFromColor on that result should round-trip to the same bytes. SetColorFromUIList should still map values up to 35, up to 70 and above 70 to indices 2, 1 and 0. The slider functions should sample the same pixel for a given slider value as they did before.